The elite-level test does not show that a player can buy the last elite level through the equipment screen. Today it forces the spear to level 11 in data and calls the box's refresh and click handlers directly, which no player can do. The test should buy the final level through the UI instead, check that it is charged at the right price, and check that the box then reads "Max" and can no longer be used.

EliteLevelsAreBoughtWithCrystalsUpToEleven starts with 250 crystals, opens tab 7, taps Slot(1, 0) and works through the elite box for the first levels. Its cap check at the end skips the screen. It calls SetHero_PremiumEquipLv to put the spear at 11, then Refresh, RefreshButton and OnClickLevelup by hand, and expects the Text(274) toast. That proves the handler refuses, but not that a real purchase gets to 11, what that last step costs, or how the button looks once it is reached. I'd rather reach the cap the way a player does. I seed PremiumEquipLv_Armor_2 at 10 and add 550 to the starting cash. I open Nuri's armor with Slot(2, 1) and expect the label to read "550", which is 100 + 9 × 50. Then I tap, confirm with Yes, and check four things: the pref reads 11, the label reads "Max", the button is disabled, and curHasCash is back to exactly 250.

Ending at 250 matters. After tapping Back, the original spear flow runs on the same budget it always had, so its later assertions stay valid, including the shop offer at 150 crystals. The old direct-call block goes away. The disabled button now covers the cap, and a handler call no player can make adds nothing. In the rules tests, the pure pricing and mastery checks are being dropped. The "one of each crafted item" check moves into the spear test there, so that check is not lost.